The test classes each carry their own copies of small helpers: building event arrays, creating serialized values and arrays of private nested types, and checking that vectors are near each other. The copies have drifted apart. One proximity check compares only x and y with a tolerance, while another compares full 3D vectors by magnitude with no tolerance. Every test should use one shared set of helpers from the common scene test base, and position checks in the physics tests should also cover depth.

Right now the physics test class defines its own `events`, `serialized`, `nestedArray` and a `near` that takes `Vector2` values with a per-axis tolerance. The timed tests have their own `events` and a separate `near(Vector3, Vector3)` that checks magnitude against 1e-3 and takes no tolerance. They also build their nested `OnNumber` entries by hand through reflection. The `SceneTest` base is moving these into itself as protected members, with one `near` over `Vector3` that applies a per-axis tolerance plus 0.001 to x, y and z. So the local copies in this file have to go. Otherwise they shadow the base members and the duplication stays. `some<TOption>` stays here because only physics uses it, and it now calls the inherited `serialized`.

Removing the local `near` changes what the spawn test checks. Its cases currently hold a `Vector2` half-size, so z was never looked at. With the shared `Vector3` version, z is compared as well. Copies spawned inside the colliding object's bounds can probably land anywhere in depth within those bounds, so that case needs a z tolerance and not zero. I'll make the half-size (1, 2, .5). That .5 is my guess at the collider's half-depth and still needs a check against how the collider is set up. The case without a collider goes to the position transform at (7, 7). Its tolerance becomes `Vector3.zero`, so z must match exactly within 0.001. The centers can stay `Vector2`, since they convert to `Vector3` with z at 0.

Other call sites of `near` in this file that pass `Vector2` values should still compile through implicit conversion. Their z then has to be close to 0, and I need to check each one. The test for this should confirm that spawned copies stay within the collider's bounds on all three axes and sit exactly at the position transform when there is no collider.